When Burn is boosted by DamageHeatUp or DamageUp, its recorded module relationships list the boosting module's type as the source, not Burn's own type. Relationship lookups should attribute these bonuses to Burn itself, so descriptions and highlights point at the right module pair.

In Burn's loop over the installed modules, each matching DamageHeatUp or DamageUp adds its level bonus to actualDPSPercentage, extends damageDesc, and records an MTrine in modRelationships. The first element of that MTrine is t.GetType(), the boosting module's own type. That produces entries like (DamageUp, DamageUp, true), which say nothing about Burn. Whatever consumes modRelationships probably expects the source to be the module doing the describing. The fix is to use GetType() as the source in both branches.

I am keeping t.GetType() out of the relationship but leaving the description text alone, where modules[i].GetType() names the contributor correctly. The same mistaken pattern probably exists in sibling modules such as DamageFromEnergy, PercentDamage, EnergyOnKill and StunOnHit, so they need the same correction. A test should install DamageUp next to Burn and assert that modRelationships contains (typeof(Burn), typeof(DamageUp), true).